When a contour is created without hole information, for example when contours are found without the tree hierarchy, calling CalculateArea with holes excluded or calling CheckHoles throws a null reference exception. Such a contour should behave as if it has no holes. The area should equal the outer area and the hole count should be zero, so these filters work on every contour.

Right now CalculateArea, when it excludes holes, sums ContourArea over Holes.HolesPoints without checking Holes. CheckHoles reads Holes.Count directly in both its in-range and out-of-range branches. The comments say that Holes must be set first. A contour built without hole data has Holes as null, so both methods throw. That is awkward because the caller often has no control over how the contour was found. I treat a null Holes as zero holes. The hole area becomes Holes?.HolesPoints.Sum(...) ?? 0, and CheckHoles reads Holes?.Count ?? 0 once into a local. I keep the existing comparison logic exactly as it is, because only the source of the count changes.

The other Contour type's CheckHoles has the same direct read and needs the same null-coalescing fix. Its Clone also leaves LineSlope out, and I copy that too. A test should take a contour found without the tree, call CheckHoles(0, 0, false) and CalculateArea(true), and then assert that IsEnabled stays true and Area keeps the outer area.